During timeline playback, the playhead cursor is moved from a background thread instead of the UI thread. WinForms controls must only be touched on the thread that created them, so playback can misbehave or throw cross-thread exceptions. Playback should update the cursor safely on the UI thread.

The editor holds a System.Timers.Timer, and its Elapsed handler moves the playhead cursor. By default that timer raises Elapsed on a thread-pool thread, and the field's comment even says so. So every tick touches WinForms controls from the wrong thread. That risks InvalidOperationException when debugging, or quiet repaint and layout corruption otherwise.

I could wrap the handler body in Invoke or BeginInvoke, or switch to a System.Windows.Forms.Timer. The smallest fix is to set the timer's SynchronizingObject to the editor itself before subscribing to Elapsed. The timer then marshals each tick onto the UI thread, and the handler body, including its logic that keeps the playhead in place when there are no items, stays unchanged. I also need to rewrite the field's comment, since it would otherwise describe the old behaviour. A test should check that playback advances the cursor with no cross-thread exception.